When an enemy with a PostKill drop dies, the artifact it leaves behind lands in the wrong spot. With useCenter on, the drop appears where the enemy spawned instead of where it died. Drops should appear at the enemy's collider centre at the moment of death, and the drop that spawns should be the one that moves.

Today Awake reads collider.bounds.center once into pos_saved, and OnKilled uses that stored value whenever useCenter is set. Enemies move after spawning, so the artifact drops at the spawn point. There is a second bug in the same block. After Instantiate, the code sets artifact.transform.position, which moves the prefab itself and not the new copy. That only works here because pos was already passed to Instantiate. Writing to the prefab's transform is still wrong, because it edits the template.

I will read collider.bounds.center inside OnKilled at death time. I will also capture the object Instantiate returns, cast it to GameObject, and set the position on that copy. The snapToGridY override still applies after the position is chosen. pos_saved is still assigned in Awake, and other code may read it, which I need to check before I drop it. A test should move an enemy away from its spawn point, kill it with useCenter on, and check that the artifact lands at the collider centre where it died. The test should also check that the prefab's transform stays unchanged.